Social-insurance days can only be worked out per month for a single employment. When someone has several employment periods that overlap, the days must be counted across all of them together, with overlapping days counted only once. For a back payment paid in the year after the exit, the year before must also be counted, so the payroll shows the right social-insurance days.

Today the social-insurance day logic (see AnzahlSVTage) works for one employment from eintritt to austritt in a given month. Summing that per period would count overlapping days twice. With one period from 1 January to 15 March and a second one starting 10 March, March would come out too high and still not count as a full month. So I add a static Utils.CalculateSVDays that takes the whole WorkingPeriods, the billing date and a flag for a back payment in the following year. It walks month by month from 1 January of the billing year, or of the year before when the flag is set, up to the last day of the billing month. For each day it checks whether any period covers it, where an open To counts as ongoing. A fully covered month counts as 30 days and a partial month counts its covered days.

The test should pin down three things. First, the overlapping periods through April 2023 give 120, with March counted as full. Second, once the second period ends on 31 December 2023, a January 2024 billing gives 0 without the flag. Third, the same billing gives 360 with the flag.